The map controller does not compile against the current thread-controller API and enums. It clears pending work by a task category that the task-type enum does not define. It passes main-thread tasks with argument names the thread controller does not accept. It also switches on a chunk-request algorithm value that is not defined. Reset and teleport must still drop queued chunk loading and building for the old area, so stale work never lands on the new one. Dispose tasks must keep running.

Today the finally block after a reset and the teleport path both call _threadController.Clear(TaskType.MapAction). The teleport path's comment says the clear must run before delayedSubscription. The enum as it stands has no MapAction. Nothing I can see tags chunk work with such a category anyway. The queued work that belongs to the old area is chunk data, chunklet building and map rebuilding. So I clear TaskType.ChunkData | TaskType.BuildChunklet | TaskType.RebuildMap as a combined mask. That names exactly what must go.

If the enum later gains a MapAction bit, I won't rely on it. A clear only removes tasks whose type matches, so a new bit that nothing is tagged with would leave the chunk tasks queued. The mask also leaves Default and Dispose alone. That matters because the chunk and chunklet disposal closures go through AddTaskToMainThread tagged TaskType.Dispose, and they must survive a teleport.

The same calls use parameter names the thread controller probably no longer has: TaskType: and highPriority:. I'll rename them to taskType: and immediate:, keeping the values true and TaskType.Dispose. The highlight task keeps TaskType.Default. The switch case RequestChunksAlgorithm.around becomes RequestChunksAlgorithm.Simple, which still sets _chunkRequestTriggerSizeSqr to zero.

Other callers of Clear elsewhere probably need the same review. A test should queue chunk-data, build and rebuild tasks plus a Dispose task, trigger a teleport, and assert that only the Dispose task is left when delayedSubscription runs.